The three menu-level dialogs (first, second and third level add/edit) each carry their own copy of the same layout code and the same OK-button handling. That handling saves, refreshes the manager's grid, reports success or failure, closes on success and shows any exception. The third-level dialog, which picks a function and a sort number for a menu, is one of these copies. Any fix or tweak to how saving behaves must be made three times, and the copies already differ slightly. I want the dialogs to share one behaviour while looking and working exactly as they do now.

Today ThirdMenueAdd is a plain Form that owns its own MenueDal, its editMode flag, the managerGrid reference and an OK button. Its constructor positions a "功能名称：" label with cboFunction and a "排序：" label with txtEMSort at fixed coordinates. It places the button at (195, 80) and sizes the client area to 290 by 115. btnOk_Click resolves the function id through GetThirdMenueFunidByFunction, then calls either UpdatealineinThirdMenue or ThirdMenueAddItem. On success it rebinds the grid from Thirdmennueselect(menuename), shows "保存成功" or "保存失败", closes on success and shows any exception's message. SecondMenueAdd and FirstMenueAdd repeat the same shape almost line for line. FirstMenueAdd differs by checking managerGrid for null and by computing new numbers through MenueBill.

The only parts that really differ per level are which fields there are, how the item is saved, and which query refills the grid. So I am moving the rest into an abstract base form that all three inherit. It holds the protected dal, editMode and managerGrid, lays fields out one under another from a title, an OK text, a label array and a control array, and owns the button's click. Each level then supplies SaveItem, returning whether the database took it, and LevelRows, returning the DataSet to show. I prefer this to a shared helper method called from three separate click handlers. Those handlers would still each wire the button and repeat the refresh-report-close sequence, and that sequence is exactly where the copies have drifted.

The layout has to come out identical. The base computes the button's top as 20 plus 30 per field and the client height as 55 plus 30 per field. With two fields that gives 80 and 115, which matches what ThirdMenueAdd uses now. With four fields it gives 140 and 175, which matches the second and first levels. The third level passes a ComboBox, not a TextBox, so the base must take its fields as Control rather than TextBox. The combo items are still filled from GetThirdMunueCollection, using the dal inherited from the base. That works because the base's field initializer runs before this constructor body.

With the button handler gone, ThirdMenueAdd no longer needs System or the DAL namespace import. It still needs System.Data for DataRow and DataSet. The edit constructor still chains through this(...) and sets editMode and managerGrid, so those members must be protected in the base. I also need to check that the base handler keeps the message texts and the exception handling. It should probably also keep FirstMenueAdd's null check on managerGrid, since the parameterless first-level constructor may leave the grid unset. SecondMenueAdd and FirstMenueAdd are converted in the same way.

A test should check four things. First, that the third-level dialog still has the same control positions and a 290 by 115 client area. Second, that a successful add or update rebinds the manager's grid from Thirdmennueselect for the same menuename and closes the dialog. Third, that a failed save leaves it open with "保存失败". Fourth, that the function id passed to the DAL comes from the selected function name, in both add and edit modes.